The main page code-behind is cluttered with casts and parentheses that do nothing: intervals built from integer millisecond constants, the uptime from the tick count, the compass and gyroscope needle maths, and the gyroscope text formatting all wrap values in explicit double casts or extra brackets that the compiler already handles. This makes the code harder to read and draws redundant-cast warnings from analysis tools. I would like this noise cleaned up across the page, with the timers, uptime display, compass and gyroscope visuals and all other behaviour staying exactly as they are now.

The page sets up many DispatcherTimer instances. The onload Device, Culture and Media timers, the tap handlers for network, GPS, compass, accelerometer, gyroscope, culture, media and camera all set their Interval through TimeSpan.FromMilliseconds, with an explicit (double) cast on Constants.Timers_GenericButtonTappedMS or Constants.Timers_NetworkMS. The device panel turns System.Environment.TickCount into an uptime the same way. The compass tick computes needle endpoints from ActualWidth and ActualHeight of headingGrid, wrapped in (double)( ... / 2), and feeds MathHelper.ToRadians results through (double) into Math.Sin and Math.Cos. The gyroscope update does the same with the cumulative rotation components and the grid size, and it puts redundant parentheses around currentRotationRate.X, Y and Z before ToString.

None of these casts change anything. FromMilliseconds takes a double, and an int or long argument widens to double on its own. ActualWidth and ActualHeight are already double, so dividing by the integer 2 gives a double, and the outer cast is a no-op. ToRadians probably returns a float, and the gyroscope rotation components are probably floats too. A float passed to Math.Sin or Math.Cos widens implicitly to exactly the same double value that the explicit cast produces. So removing the casts keeps the same overloads and the same numbers. The only effect is less noise and quieter analyzers.

I remove only the widening casts and the redundant parentheses. I leave the (float) casts on magneticHeading and trueHeading alone. Those narrow the value before ToRadians, so they are meaningful, and dropping them could change overload resolution or precision. I also leave the (string) cast on the button Tag, which is a real reference conversion. I don't restructure anything else, such as collapsing the repeated timer setup into a helper. The aim is a pure readability pass with no behavioural risk, and folding in a refactor would make that harder to verify.

The main thing to check is the declared types of the constants. If Timers_GenericButtonTappedMS or Timers_NetworkMS is an int, long, float or double, the implicit conversion is fine. If either one is declared as decimal, there is no implicit conversion to double, and the build would break. I need to look at the constants class before relying on this. I should also confirm the element type of gyroscope_cumulativeRotation and the return type of MathHelper.ToRadians on this platform. If either one were decimal or some custom type, the implicit path would not exist. For TickCount, an int widening to double is exact, so the uptime is unchanged, including the negative values once the tick count wraps.

No other file needs to change, because every touched expression is local to this page. There is no XAML or resource involvement: the visual lines' X2 and Y2 are still assigned doubles, and the format strings stay the same.

There is little to unit test here, since these are UI handlers on a page. The main guard is that the project compiles cleanly and the redundant-cast warnings go away. A sensible manual check compares needle positions before and after. For example, with a 200×200 heading grid, a heading of 90 should still give X2 of 0 and Y2 of 100. The gyroscope lines should track the same way, the uptime text should match, and each panel should still fill on its delayed tick with the same interval. If helper logic were ever pulled out, a test could pin down that the computed endpoints for a few headings are identical to the current results.